The boundary scripts compute the steering push by building a throwaway `steerAngle` local that starts at zero and then has the scale added or subtracted. This hides what is really just a fixed multiplier. The wanted outcome is a direct scale that reads as the factor it is, with the steering behaviour left exactly as it is now.

In `BoundaryScript_Right`, `steerAngle` is declared as 0 and then has 1.9f subtracted from it, so it always ends up as -1.9. `newSteerAngle`, the Lerp between `lowSteeringAngle` and `highSteeringAngle` by `revertFactor`, is then multiplied by that local. The value is constant, so the local only obscures the factor. The comment above the block already describes the step as a scale by -1.9. I'll drop the local and multiply `newSteerAngle` by the -1.9f literal. I could keep a named variable, but as it is used now it only makes the reader work out a constant. Pulling it up into a serialized field would change the script's inspector surface, which is more than this cleanup needs.

The left script has the same pattern, with 0.9f added to the zero local, so it gets the same treatment to keep the pair consistent. Both wheels still receive the same value, and the sign and the clamping behaviour of Lerp are unchanged. A test should check that at speed zero and at and above `lowestSteerAtSpeed` the right boundary gives -1.9 times the Lerp result and the left gives 0.9 times it, the same as before.